Synthesized clips from the Watson voice, and from the other cloud voices too, can end in unused trailing bytes. Each clip's stored audio data should hold exactly the samples produced, no more. Otherwise anything that replays or measures that data also picks up the padding.

After SynthesizeSpeechAsync returns a MemoryStream, the code takes stream.GetBuffer(). That is the whole backing array, which can be longer than stream.Length. The same array sets bufferedWaveProvider.BufferLength, so the buffer is sized to the array, not to the clip. The existing comment already notes that the audio data may carry trailing unused bytes. Playback itself is fine, because AddSamples passes (int) stream.Length as the count. Whatever keeps the bytes, though, gets the padding.

I'll switch to stream.ToArray(). It copies exactly stream.Length bytes, so bytes.Length equals the clip length and BufferLength fits the clip exactly. AddSamples still reads from GetBuffer with stream.Length, so no bytes get queued differently. Since BufferLength equals the sample count, nothing overflows. I'll reword the comments to match. Azure, Google, CloudSpeechEngine and the other providers use the same pattern and need the same fix. A test should check that the stored data length equals the stream's length.